The patcher has three small problems. The news page's "don't show again today" check compares only the day of the month. A dismissal from the same day number in an earlier month counts as today, so the page stays hidden when it shouldn't. The overall patch progress text and bar follow a per-file counter instead of the position in the patch list, so they don't match the list being worked through. Finally, saving a downloaded file leaves the file handle open if the write fails. Each of these should behave correctly.

In the news page logic, the code compares `dtNow_Serv.Day` with `page.m_dtTime_Now.Day`. `Day` is only the day of the month, so a saved dismissal from the 5th of March matches the 5th of April and sets `m_bTodayClose`. Comparing `.Date` fixes this, because it drops the time but keeps the year, month and day. It's better than comparing the three fields by hand. Any test should check that the same day number in another month doesn't match, and that two times on the same calendar day do.

In the download loop, `m_StrTotalState` and `m_fTotalProgress` are built from `nNowCnt`, which is `m_nNowPatchCnt + 1`. The denominator is `m_UpdatePatchList.Count`. `m_nNowPatchCnt` also goes into the part line against `m_nTotalPatchCnt`, so it probably counts something finer than list entries. Dividing it by the list count would mislabel and overshoot the total. I'll base the total on `m_nNowListIDX`. The label shows `m_nNowListIDX + 1` so it counts from one, and the fraction uses `m_nNowListIDX` alone, so it reads finished entries and only reaches 1 once all are done. The part line stays as it is. I still need to check that `m_nNowListIDX` is advanced per list entry where I expect.

In the file save, the `FileStream` is closed only on the success path. If `Write` throws, the handle leaks and the file may stay locked for the next try. Wrapping it in `using` closes it on every path without changing what gets written.